In the Y1 safe flow test, clicking the switch button should fully remove the Safe panel and open SafeOpen. The current check goes through the general `Play.Find` lookup. That lookup may not show whether the panel was actually removed from the main root or only made unreachable. The test should confirm the panel is really gone.

Right now the test clicks `Mains/Y1/Safe/SwitchButton` and then asserts that `Play.Find("Mains/Y1/Safe")` is null. The rest of the test checks that SafeOpen exists and that record 1 lists Safe under `deletePath` and SafeOpen under `openPath`. The weak spot is how `Play.Find` resolves objects. It is a test helper, and its handling of inactive or hidden objects probably differs from a direct hierarchy lookup. The companion room test deactivates a tool under `Tools.ToolRoot` and still expects its toolbar icon to be found. So a null from `Play.Find` may not mean Safe left the hierarchy.

I plan to look it up directly with `PanelManager.mainRoot.Find("Y1/Safe")`. The path is relative to the main root, so it drops the "Mains/" prefix. This ties the assertion to the real parent the panel lives under. It should pin down that the switch removes the node rather than leaving a hidden copy. I still need to check whether the removal is deferred, because a deferred destroy could leave the child findable right after the click. The other assertions stay as they are.